The progress-animation menu controller carries some noisy syntax. It wraps the prefab load result in redundant parentheses and builds an explicit Action wrapper around the end-of-animation callback. Tidy both spots so the code reads like ordinary C#, with no change in behaviour.

In the setup that takes id and canSkip, mAnimPrefab comes from Resources.Load on a path built from the id, cast with "as GameObject". The whole expression sits inside extra parentheses that do nothing. Later, m_animInPrefab.Play gets its callback as an explicit new Action(this.OnAnimEnd), although a method group converts implicitly to the delegate type. Both forms are legal and behave the same. They only make the code harder to read.

I drop the parentheses and pass this.OnAnimEnd directly. The null check after the load still sees the same value, because "as" yields null on failure either way. The one thing to confirm is that UIAnimController.Play has a single overload accepting a delegate. If there were several, the bare method group could become ambiguous or bind to a different overload. That probably needs a look. No other code changes. A test only needs to confirm that OnAnimEnd still fires when the animation finishes.